Many entries in the main window's menus do nothing when clicked. Among them are the leave-summary reports (both the NTM3 entry and ToolStripMenuItem49), the CT-ACC report, the per-employee processed-time report, the monthly total and OT reports, the check-in report, the copy-to-new-company tool, the time in/out screen, and the two Excel export entries (by person and by maker). The code behind each entry exists, but clicking it opens no form. Users need every one of these entries to open its report or screen again, exactly once per click, with the same settings the code already defines.

Each of these click routines in frmMain_SyriLio is a plain Private Sub with the usual sender and EventArgs signature, and none has a Handles clause. VB does not connect a method to an event because of its name, so a routine called MNuCh1_Click or NTM3_Click is never called unless something links it to the menu item. From what I can see, nothing links them. The bodies are fine: they create FrmReport, FrmReport2, frmBeforeProcess or frmCopyDataToNewCompany, set rpt_Name, Code_Report or Case_, and show the form. They simply never run. The main-form code in the other file has the same problem, and it gets the same treatment as part of this work.

The smallest fix is to put a Handles clause on each routine for the matching menu item's Click event. I could instead add AddHandler calls in the constructor or in Load, or wire the events in the designer file. But Handles keeps the connection next to the code it triggers. It matches how VB forms are usually written. It also does not depend on when the form runs its setup. It does require each menu item to be declared WithEvents. The designer normally declares them that way, but I still need to check that for every item I touch, because otherwise the project will not compile.

Two routines do not follow the naming pattern. MenuExportExcel_Melrato1_Click and MenuExportExcel_Melrato_byMaker_Click set rpt_Name to ExportExcel_Melrato_byPerson and ExportExcel_Melrato_byMaker. The menu items that should run them appear to be MenuExportExcel_Cattalor_byPerson and MenuExportExcel_Cattalor_byMaker. Why the names differ is unclear. Still, "by person" and "by maker" match on both sides, and I will bind each routine to the item with the same suffix. Before I do, I want to confirm in the designer that those are the right controls and that no separate Melrato-named items exist.

The main risk is double wiring. If an AddHandler somewhere, or a Handles clause in another part of this partial class, already connects one of these items, adding Handles will make that click open two dialogs. I need to search the whole class, including the designer and the other partial files, for existing hookups to these item names. I will leave any that are already handled alone. The routines' own logic stays the same. ToolStripMenuItem49 still sets Case_ to 3, while NTM3 leaves FrmReport's default. ToolStripMenuItem51 still opens Reaxt3 only when TypeProcess is 268. mnuCh1 still sends types 370, 378 and 379 to rptTotalMonthChOTEmp and everything else to its other report. MakeTimeinoutShow still sets Case_ to 1 before showing the MDI child.

Nothing else in these routines needs to change. I only need to make sure the matching fixes in the other partial file for frmMain_SyriLio are done the same way, with the same duplicate check, so the main window behaves the same throughout.

A test, even a manual one, should click each entry once and check three things: exactly one form opens, it has the expected rpt_Name, and it has the expected Code_Report or Case_ where those are set. It should compare ToolStripMenuItem49 with NTM3 to confirm the only difference is Case_ 3. It should run ToolStripMenuItem51 with TypeProcess 268 and with another value to confirm the conditional still holds. It should also check mnuCh1 for one of the listed types and for one type outside that list. The two Excel export entries need a separate check that they produce the by-person and by-maker exports, and not each other's.